The XML produced for a report parameter row is only well-formed when parameter names and values contain no XML special characters. A name or value with an ampersand, angle bracket or quote produces XML that a parser rejects, and that includes linked parameters. Those characters should be escaped so the output always parses and reads back with the original text. Separately, the Excel export marks itself successful before the workbook is actually saved and closed. If saving fails, the export should not count as a success.

GetRowXML builds its output by hand with a StringBuilder and AppendFormat. It writes ParameterName straight into a double-quoted name attribute and writes each value, split from Value on ';', straight into value elements. The same applies to the linked branch, where LinkedParameter.ParameterName goes into a linked element's name attribute and the paired entry from listVal goes into a nested value. The doc comment even says the output is well-formed only when these strings contain no XML special characters. A name like "A & B" or a value containing '<' or '&' therefore breaks the document for whoever reads it back.

I want to fix this without restructuring the method. It returns a fragment, and one branch concatenates the result of LinkedParameter.GetRowXML() into its own builder. Moving to XmlWriter would mean reworking that recursion and the early-return paths, including the one that clears the builder and writes a single param with the "missing" text. So I escape each interpolated string where it is appended, using System.Security.SecurityElement.Escape. It replaces &, <, >, " and ', which covers both element content and the double-quoted attributes used here. It returns null for null input, and AppendFormat renders that as empty, which is what a null ParameterName already produced.

Every place a name goes into a param or linked name attribute needs the call. So does every user value: each split entry in the plain, GetValue-linked and other-linked branches, plus the listVal entry or its fallback in the paired branch. There I wrap the whole conditional expression, so the fallback message is escaped too. Count is a number and Result maps to Messages.Get("Yes") or ("No"), so I leave those two as they are. The recursive LinkedParameter.GetRowXML() call escapes its own content, so the outer call must not escape it again, or every entity would be double-encoded. I also update the doc comment to say names and values are escaped.

The export routine has a related issue. It sets success = true after the row loop but before workSheet.SaveAs and workBook.Close. If SaveAs throws, for example on a locked file or a bad path, success is already true. Whatever inspects it afterwards, probably a catch or finally in this method, would then treat a failed export as finished. I move the assignment after Close and before the log line, so success means the file was written and the workbook closed. How success is consumed later in the method still needs a look, to confirm nothing depended on it being set before the save.

Edge cases for the XML: values with a trailing ';' or doubled separators are already dropped by RemoveEmptyEntries, and that stays the same. Escaping happens after the split, so a ';' inside an escaped entity cannot be split on. A quote in ParameterName becomes &quot; and no longer ends the attribute early.

Tests should build parameters whose names and values contain &, <, > and " and load the GetRowXML output inside a wrapper root with XmlDocument. They should check that it parses and that attribute and element text round-trips to the original strings, covering the plain, GetValue-linked and nested-linked paths. One case should confirm a nested linked value is escaped exactly once. For the export, a save forced to fail should leave success false and skip the log message.